The waypoint-selection method in AIWorker keeps track of the nearest waypoint with two locals named `j` and `iterate`. The comments next to them are misleading: `j` is described as the "closest X value", but in the Z-axis branches it holds a Z distance, and in every branch it is a distance rather than a coordinate. The names make a long, repetitive method harder to read and review. I want these variables renamed so they clearly say "distance to the nearest waypoint so far" and "index of that waypoint". Behaviour must stay exactly the same.

The method declares `j` (starting at 1000.0f) and `iterate` (starting at 0) near the top. It then reuses them in eight separate nearest-match loops. Four of these run over child transforms of `result_bottom` or `result_top`. The other four run over the `gens_top` / `gens_bottom` lists. Each loop works out `match_distance` as the absolute difference along one axis, keeps the smallest value in `j` and its position in `iterate`, and then uses `iterate` to build a new waypoint position or to pick which element to return.

The trouble is purely in the names. `j` looks like a loop counter, but it is really a running minimum distance. Its comment says it is the closest X value. In the branches that compare `position.z` it holds a Z distance, and in no branch is it a coordinate at all. `iterate` reads like a verb rather than an index. Anyone working through the near-duplicate blocks has to rebuild what each variable means from the way it is used. I want `closest_distance` and `closest_index`, with comments saying they hold the distance to the closest waypoint found so far and that waypoint's index.

One alternative the code hints at is to pull the eight copies of the loop into a helper that returns the nearest index. That would cut out the repetition, but it changes structure and raises questions the code doesn't settle. For example, the four transform-child loops and the four list loops differ in their input types. I'm keeping this to a rename. Variables declared once and reassigned in each block also stay as they are, instead of becoming per-block locals. That keeps the change small and obviously behaviour-preserving, and a refactor can follow separately.

Every use needs updating: the two declarations, the resets to 1000.0f and 0 before each loop, the comparison `match_distance < j`, the two assignments inside each loop, the `GetChild(iterate)` calls in the Vector3 constructors, and the `gens_top[iterate]` / `gens_bottom[iterate]` returns. I must catch all of them across both the X-axis and Z-axis halves, which are indented inconsistently (spaces in one, tabs in the other). A missed one would simply fail to compile, so the compiler acts as the safety net. The new names must not clash with anything else in scope. The existing locals I can see (`match_distance`, `i`, `GB`, `GT`, `gens_top`, `gens_bottom`) don't clash, but I'll check the rest of the method.

The edge cases stay as they are. The 1000.0f sentinel is unchanged, so waypoints farther than that along the axis still never win and index 0 is the fallback. The strict `<` still makes the first of several equal-distance waypoints win. An empty child list or empty `gens` list still leaves the index at 0, with the same behaviour as before. I'm only renaming, so these quirks are left untouched here.

There are probably no automated tests for this MonoBehaviour. If someone adds one, it should show that for a given worker position and waypoint layout, the method returns the same transform along both the X and Z paths and for both headings. It should also cover a tie between two equidistant waypoints, so that a later refactor can't quietly change which one gets picked.